Variable names for newly created or looked-up GameObjects are inconsistent across the ad wrapper classes. Some use "obj" and some use "script", and "script" suggests a component rather than a GameObject. These locals should have one uniform, accurate name so the ad integration code reads the same everywhere, with no change in behavior.

In Adfurikun, the interstitial path creates a GameObject named "AdfurikunInterstitial__", parents it under the "UI Root" found through RefCache, and adds an Adfurikun component. It holds that object in a local called obj. GetUtility holds the result of GameObject.Find("GameData/AdfurikunUtility") in a local called script, then asks it for the AdfurikunUtility component. That name is misleading, because Find returns a GameObject and not a script. AdFox and AdFive also use obj for the objects they create. I'm standardizing on go in all three places, because it is short and clearly means a GameObject.

This is a rename of locals only. Object names, parenting, component setup, the null check in GetUtility and its null return all stay the same. No test needs to change. A build plus a quick interstitial and initialization check should be enough. I'll also grep the other ad classes for any remaining obj or script locals.